Several names in the hit-box and transform code are misspelled: "potision", "isCompete__", "SetLocalPositon", "SetlocalRotationY", "targetPosistion", "mashUpadte", "vertexs", "emor" and similar. They make the code hard to search and read, and they spread, because callers have to copy the typo to reach the helper. The wanted outcome is correctly spelled, consistently cased names throughout, with no change in behaviour.

In RandomInRange, the completion flag is the private field isCompete__, which has a double underscore and a dropped letter. The isComplete_ override returns it, and the placement coroutine sets it after its loop ends. The local vector in both the coroutine and createCandidate is called potision. All of these are private or local, so I can rename them to isCompleted_ and position with no effect outside the class. The values and the logic stay exactly as they are.

The bigger problem is the shared extension methods. SetLocalPositon, SetPositonY, SetLocalPositonY and the lowercase-l SetlocalRotationX/Y/Z are public, so renaming them will break every call site. I could add correctly spelled aliases and keep the old names, but that leaves two spellings in use and never removes the typo. Renaming outright is cleaner, and the compiler will point to any caller I miss. Straight, Around, Rotate and RotateAround all call these methods and need updating. Other callers probably exist, so the project has to compile cleanly before I'm done.

I'll also fix the Activate parameter name on ICollisionObject and CollisionObject, targetPosistion in GetEightDirection, and mashUpadte, vertexs and emor in SkinnerMashToMesh. I'm leaving the class name SkinnerMashToMesh alone, because renaming it would probably break component references in scenes or prefabs. There is no behaviour to test beyond a clean build. Hit-box placement, rotation and the completion timing of RandomInRange should behave exactly as before.